The scene builder creates a fixed number of inventory item labels and workbench recipe buttons: seven labels and four buttons. When items or upgrade recipes are added to the game, the HUD either lacks UI slots for them or keeps stale slots. The counts have to be edited by hand, and nothing ties them to the item enum or the recipe catalog. The generated HUD should always have exactly one inventory label per item type and one recipe button per upgrade panel entry. It should stay correct as content grows.

Right now the scene setup allocates `hud.inventoryItemLabels` as a seven-element array and fills it in a loop bounded by the literal 7. It allocates `hud.recipeButtons` and `hud.recipeLabels` with four elements and builds them in a loop bounded by 4. These numbers are copies of facts that belong to the item model and the crafting catalog. When those grow, the HUD silently drifts. Code that indexes these arrays by item or recipe index would then probably go out of range or leave entries unshown. I'd still need to check the HUD update code to confirm how it indexes them.

The item count should come from `MoonItem.Count`, cast to int, because that enum sentinel already tracks the number of items. The recipe count should come from the catalog's `UpgradePanelCount`, since the workbench shows the upgrade panel entries. That value belongs in `MoonCatalog` because the catalog owns the recipe list. I'm leaving `trackButtons` and `trackLabels` at 6. That count may mean something different from the item count, so changing it without checking would be a guess.

The object names still come from the index ("inventoryItemLabel" + i, "recipeButton" + i). Existing names for the first entries stay the same, and new entries continue the sequence. The layout code may assume a fixed slot count, so the panel sizes might need another look if the counts grow a lot. A test should build the scene and assert two things. The label array length must equal `(int)MoonItem.Count`. The recipe button and label arrays must both equal `MoonCatalog.UpgradePanelCount`, with every element non-null.